When I open the edit dialog for a NAS already in the main list, the HTTPS option does not reliably match what the SSL column shows for that row. The dialog should read that row's SSL setting correctly, including when the displayed text is localized. The manager code around it also has leftover work: objects and variables that are built and never used, and booleans compared against true or false. That clutter should go, and every other behaviour should stay as it is: the install checks, the WM_COPYDATA handling, status polling, the management URL and the settings dialog.

The edit handler fills the credentials form from the selected grid row. For the HTTPS flag it reads `selectedRow.Cells["colSsl"]` and compares the text with the hard-coded literal "Using". Cell lookup by name goes by the column's Name, so a case mismatch with the real column probably fails the lookup outright. Even when the lookup works, a literal English string will not match text written from a string table in another language. I want to read `colSSL` and compare against `StringTable.sslUsing`. Before I rely on that, I need to check two things. The grid's column must really be named `colSSL`, and the code that fills the grid must write `StringTable.sslUsing` for SSL rows. If either is different, the flag is still wrong, just in a new way.

Most of the other work here changes nothing at runtime. The two registry flags use `== null ? false : true`, which is just `!= null`, so a missing key or value still gives false. In the WM_COPYDATA branch, a `COPYDATASTRUCT` is created, has `GetType()` called on it for no effect, and is then overwritten by `Marshal.PtrToStructure`. After that an `arrLogItem` array and a `ListViewItem` are built and never used. I declare `cds` directly from the marshal call and drop the dead objects. The copy still happens while the message is being handled, which is the reason the comment gives for copying lParam out there.

In `UpdateNasStatusByThread` the loop counter is declared outside the loop for no reason. A `ParameterizedThreadStart` named `parStart` is created and then ignored, because the thread builds its own delegate. I move the counter into the `for` and drop `parStart`. Thread creation, starting and collecting into `ths` stay as they are. So does the `CheckForIllegalCrossThreadCalls` line; this work does not reconsider it. When the management page is opened, the URL goes through the temporaries `nasIP` and `port1`. Joining `port.IPv4` and `port.Port` straight into the string gives the same text, because concatenation calls ToString on the int. In the settings handler, the else branch creates a new `frm1` even though `frm` is already in scope. Reusing `frm` leaves the ADD-mode dialog exactly as it is.

The related files get the same treatment. Comparisons such as `NasDiscover.Enable == false`, `bFoundSameNASRecord == true`, `false == ...isSnapAgentInstalled`, `_flagChangedPort != true` and the long OK-button condition become plain boolean tests. The scan dialog's double-click and Enter paths each build an unused `version` string and an unused `strs`/`ListViewItem` pair, and I remove those. The `mac` read and the grey-row check stay in both paths.

I chose cleanup over deeper restructuring because none of these spots needs a new design. The unused objects are only noise, and they make it harder to see what the handlers actually use. One risk is that I drop a statement with a side effect. Of everything I remove, the reads of `colFirmware`, the `Convert.ToString` and `ToString` calls, `GetType()` and the object constructors run code, and none of their results are used.

Tests should pin down the one change in behaviour. Editing a row whose SSL cell holds `StringTable.sslUsing` must open the form with `HTTPsEnable` true, and any other value must give false. The lookup must not throw. It is also worth asserting the rest still holds. The install flags should be false when the App Paths value is missing and true when it exists. The management URL should come out as the scheme prefix, then the IPv4 address, a colon and the port. A copied IP string should still reach the credentials form.